Expense receipts whose file exists only with a ".pdf" suffix pass the existence check, but the path recorded for them is the bare filename, which doesn't exist on disk. Anything that later opens or merges these receipts fails for those entries. I want the recorded path to always point at the file that actually exists, in both places where receipt lists are built.

Today, when gathering receipts for the JustificatifInfo list and the JustificatifPDFInfo list, the code accepts a document if either doc2.Filename or doc2.Filename + ".pdf" exists according to context.FileSystem.FileExists. It then always passes doc2.Filename to NativePath, as the comment about the stored path never having the suffix says. So for a receipt stored only as "name.pdf", the entry is kept but its Path refers to "name", which is missing. Whatever consumes Path probably fails there.

The fix is to resolve the existing name before calling NativePath. If the bare filename exists, use it, otherwise use the suffixed one. This prefers the bare name when both exist, which matches the current behaviour for files that are present now. I'll do this inline in both spots and update the comment to say the stored path is the name that exists. Rewriting doc2.Filename on the document instead would touch persisted data, so I'll avoid that. Tests should cover three cases for both list builders: only the bare file, only the suffixed file, and both present, where the bare name should win.